When the throw direction lies exactly on the axis where N is zero and M is positive, the throw gets no proper strength split. Such throws should behave like neighbouring directions: the full power goes to strengthy and strengthx is zero.

The strength code splits the power x between strengthy and strengthx in proportion to M and N, so that abs(strengthx)+abs(strengthy) equals the power. The quadrant branch requires M>=0 and N>0. A direction with N exactly 0 and M positive matches neither this branch nor, probably, any other, so strengthx and strengthy keep whatever the earlier code left them. The same gap exists in the second, unscaled block, which computes M/(M+N) and N/(M+N).

I want to widen both conditions to also accept M>0 with N==0. Then M+N is positive and the existing formulas already give strengthy=x (or 1) and strengthx=0. This is simpler than adding a special-case branch. Because && binds tighter than ||, the combined condition reads correctly without extra parentheses. M==0 with N==0 stays excluded, which avoids dividing by zero. The other quadrant conditions probably have similar axis gaps, for example M==0 with negative N, and still need a look. A test should throw with M positive and N zero and check for a full y strength and zero x strength.